The card layout code keeps its running vertical offset in a local called `orSoFar`. The name is unclear and does not match the comment above it, which describes a running Y inside the card. It should be renamed so the layout reads clearly, and measuring and applying must behave exactly as they do now.

The loop lays out the rows inside a card. It starts a counter at 1 to leave room for the top border. When `apply` is set, it places each row at x = 1 with width `contentW - 2`, and in either pass it advances the counter by the row height `rh`. After the loop, the card's height is the counter plus 1, and the outer `y` advances by that height plus `S(14)`. The counter is named `orSoFar`, which means nothing to a reader, while the comment right above it calls it the running Y inside the card. I want to rename it `rowY` so the name and the comment agree.

This is a pure rename inside one method. Every use of the local is in this block, and the lines show no other reference to it, so nothing else has to change. The arithmetic and the order of statements stay exactly the same, including the border offsets of 1 and 2. The measure pass and the apply pass should therefore still give identical heights. A test only needs to confirm that the card and row bounds are unchanged for a few row counts, including a single row, where that row is also the last.